Fetching the list of parties for browsing always routes the server's answer to one fixed static handler, so a caller such as the user object cannot get the result back itself. Callers need to request a party list and receive that response directly.

Right now GetListOfPartiesFromServer takes only a count. It builds a GetListOfParties with n set to that count and constructs DoGetListOfPartiesForBrowsing with the hard-wired GotListofPartiesFromServer handler. Whatever asks for the list never hears back. The result goes to that one static sink, and it would have to be relayed by hand. I want a public entry point on the user-side class, GetListOfPartiesForBrowsing, that forwards to this method along with a callback. So the simplest fix is to take a delegate parameter and pass it straight into the request object. A stored static listener would leak state between requests, so I'd rather not use one.

The delegate type is DEL_ServerRespondedToGetListOfClanForBrowsing. The name says "Clan", but it is what the request constructor is fed. I should confirm its signature matches ServerRespondedToGetListOfPartyRequest. GotListofPartiesFromServer stays public, so existing uses probably still compile. Any other callers of the old one-argument form need updating. A test should check that the supplied callback, not the static handler, receives the response for the requested entry count.